Objects serialised to and from a SrvMemTelegram declare their own Marshal, Unmarshal and ResolveReferences, but these are not tied to the shared base type. Code that handles them through that base type should reach each class's own implementation. Otherwise telegrams are written, read or resolved incorrectly.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as `public virtual`. That starts a new virtual slot in the derived class. If the common base probably declares the same signatures, the derived methods only hide them. The compiler warns about hiding, and a call made through a base-typed reference runs the base body instead of, for example, the translation-sequence marshalling here. Marking them `new` would silence the warning but keep the wrong dispatch. So I am switching each one to `override`, which requires the base to declare all three as virtual or abstract with exactly matching parameters. I still need to check that.

The same edit has to go into every class that follows this pattern, including those with empty ResolveReferences bodies. Any class left out will fail to compile or keep hiding the base member. A test should call Marshal and Unmarshal through a base-typed reference. It should assert that the telegram bytes match a direct call and that a round trip restores the sequence and its references.